The response-spectrum study in the OpenSees runner fails as soon as it reads back OpenSees' results. Parsing the spectrum output stops with "not implemented" errors at the point where the modal responses are combined. So there are no base shears, no combined displacements, forces or reactions, and no cumulative participating mass. The spectrum analysis should yield these results. Base shear should come from the per-mode values combined by SRSS. The per-quantity responses should be combined by CQC under equal modal damping, with the forces and reactions scaled by each direction's base-shear scale when asked. Each direction should also report the share of the free mass that the modes capture.

Inside the spectrum parser there are three local helpers: SrssOverModes, CqcOverModes and CumulativeMass. All three are placeholders that throw NotImplementedException. They are declared early, next to the spectral interpolation, before the permanent state is found. The loop over the three directions already calls SrssOverModes with each mode's shears and the modal factors. Any spectrum run therefore fails at that point. The fix is to give these helpers real bodies.

The bodies need locals that are only defined further down, such as nm, w, zeta, perFrames, freeMass, eff, scale, n and nu. I will move the helpers to just after baseShear and scale are declared, so they can capture those values, instead of passing everything in as parameters. SRSS is the square root of the sum over modes of (value × factor in the direction) squared. For CQC I will build the correlation matrix with the equal-damping form, using r = w[l]/w[k] and zeta. The frame of each mode is multiplied by its directional factor, and the double sum goes through that matrix. I clamp the sum to zero or above before taking the square root, so rounding cannot produce a NaN. Only the forces and reactions take scale[dir]. Displacements occupy the first nu entries, or 2·nu when Ndf is 6, because rotations follow the translations there. Entries at or after that index are scaled when scaled is true. CumulativeMass is eff[dir]/freeMass[dir]. It returns 0 when the free mass in that direction is zero, for example a planar model with no Z mass, so the ratio never divides by zero.

Some edge cases need care. On the diagonal r equals 1, and the formula reduces to 8ζ²·2/(16ζ²) = 1, which is correct when zeta is above zero. If zeta were 0 the diagonal would be 0/0. Whether zeta can be zero here still needs checking, because CQC with zero damping degenerates. Modes with equal frequencies also give r = 1 off the diagonal, which correctly means full correlation. Scaling assumes the frame ordering is displacements first, then forces. That layout should be confirmed against how perFrames is built.

Tests should cover several things. A single-mode case should give SRSS and CQC equal to |value × factor|. Two well-separated modes should make CQC approach SRSS. Two closely spaced modes should give a CQC larger than SRSS. A scaled result should change only the force and reaction entries. A direction with zero free mass should report a mass ratio of 0. The companion work in FreeMass and AppendLinearFamily has to produce matching mass and state output for these numbers to mean anything.